The ERV client tests run the client's entry point, and that run replaces the process-wide server certificate validation callback. It is never put back, so later tests in the same process inherit a check they did not set up. Each test should leave that global as it found it.

Right now Run saves ServicePointManager.SecurityProtocol, invokes the entry point of the assembly that defines Config, and restores the protocol in a finally block. ServerCertificateValidationCallback is also process-wide, and the client's run sets it, but Run never restores it. The callback stays installed after the test and can change how any later HTTPS call in the test process behaves. The [Collection("LxApp")] attribute stops these tests from running in parallel with the program-send test, but it does nothing about state left behind afterwards.

The fix follows the pattern that is already there: capture the callback next to the protocol and assign it back in the same finally. That way it is restored even when the entry point throws. The program-send test in the ERVRENROTRO tests also touches this callback, so it gets the same save-and-restore around its body. I'm rewording the collection comment to say plainly that these tests must not run in parallel.

A test should check that the callback after Run is the same one that was there before Run.